The PDF generators no longer build against the packages the project now uses. The document-model and PDF libraries referenced in code (MigraDoc, PdfSharp) need to move to their .NET Core counterparts (MigraDocCore, PdfSharpCore). The declension-case values used when inflecting the boss's title, name and basis of authority and the user's name into genitive or accusative also no longer match what the declension library exposes. The generated documents should compile again and keep their current content and grammatical forms.

Right now this file imports MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces, plus System.Extensions. It calls DeclensionBLL with DeclensionCase.Genitive for the boss's title, name and basis of authority ("действующего на основании"), and with DeclensionCase.Accusative for the user's name. Across the PDF code the case naming is also inconsistent. One sibling file passes DeclensionCase.R for the same basis-of-authority phrase. The case enum the code has to compile against now seems to use Rodit and Vinit, so Genitive, Accusative and R no longer resolve.

In this file I swap the MigraDoc namespaces for MigraDocCore and drop the System.Extensions import. The types stay the same; only the namespace moves. Genitive becomes Rodit and Accusative becomes Vinit, one for one. The grammar does not change: genitive after "в лице" and "действующего на основании", accusative for the person being authorised. Then I need to confirm that IsNullOrEmpty on bossPower still resolves without System.Extensions. It probably comes from RU.TorvaTro.MiraLix.Pdf.Ex, or some other extension has to be in scope. The custom-override branches, which use precomputed strings, stay as they are.

The other PDF files need the same treatment. That means fully qualified MigraDoc.* names become MigraDocCore.*, PdfSharp becomes PdfSharpCore, and R becomes Rodit. Some files may need `using System;` added. The Barcode type may clash and need qualifying as BarcodeLib.Barcode. A good test would render each document for a known boss title, name and power and a known user name. It should check that the genitive and accusative forms in the output match what the generators produced before this change.